The rune model code is hard to read and review. Many local variables in it have one or two letter names, such as l, e, n, v, c, v1, v2, key1, runeMeta1, level1 and tmp, and they say nothing about what they hold. This makes the level-one conversion, the upgrade cost calculation and the bar unlock checks slow to follow and easy to misread. Please give these locals names that say what they hold. All behaviour must stay exactly as it is now: the same results, the same tips and the same exceptions.

Right now RuneModel builds two lookup tables in its init loop. The first maps rune Id to level to RuneUpLvMeta. The second maps rune Id to level to the cached level-one count. It walks a list called l, and each row is called e. CalculateOneLevelRuneCount walks down the level chain through a local named level1. The lookup helpers bind their out values to c and tmp. The vibration description splits into v1 and then v2. The upgrade cost routine uses num, key1 and runeMeta1 for the fitted rune, and l, n and v for held runes. The bar condition check indexes a split array v many times, and the forward-name builder keeps a tab id in v1. None of these names says what the value is. In the cost routine, l and n sit right next to runeLevel and runeList, which invites mistakes.

The need is readability, not a defect. I am only renaming locals, and each new name describes its role. The rows become upLvMetas and meta. The level one step down becomes prevLevel. The cached per-rune level-one figure becomes perRuneCount, both in the count-by-number helper and inside the held-rune loop. The fitted rune's values become fittedKey, fittedMeta and fittedCount. The held rune's values become heldLevel and heldCount. The split pieces become pairs and pair in the description builder and parts in the condition check. The out value in GetRuneUpLvMeta becomes found, and the forward-name id becomes tabId.

The code suggests other options, such as factoring the repeated int.Parse(parts[0]) into one local, or merging the duplicated ShowLineTip branches. I am leaving those alone on purpose. Any of them changes control flow or evaluation order, even if only slightly, and this pass has to be reviewable as plainly behaviour-neutral. The explanatory comments stay as they are. They describe what the code does now, for example that a gap in the level chain gives 0 and that held runes are converted with runeId's own level table. Whether any of that should change is a separate question and not part of this work.

The risks are the ones C# scoping brings with it. A new name must not clash with a local or parameter in an enclosing scope. If it does, the build fails. I need to check each method. In the init loop, the new meta must not collide with anything else named meta in that method. In CalculateOneLevelRuneCount, the parameter is already meta and prevLevel is new. In the cost routine, runeMeta and the loop's meta already exist, so fittedMeta and perRuneCount have to stay distinct from them. In the description builder, meta is the AttributeDisplayMeta inside the loop, and pair and pairs do not touch it. I also need every use updated, including the second and third index into parts and the format argument parts[1] in both tip branches.

Nothing outside these methods should need to change. Every renamed item is a local, and no public signature, field or table key moves. I still want a quick search for the old names in the rest of the project, to confirm that no reflection or string-based lookup depends on them. That is unlikely for locals, but cheap to rule out.

For tests, a clean compile is the main guard. Beyond that, I want the existing numbers pinned. The first is the worked example in the comment, where a level 2 rune with Num 1 ends up as 6 level one runes. The second is that the upgrade cost subtracts the fitted rune's level-one count and the held runes' converted counts exactly as before. The third is that the bar unlock check gives the same result and the same tip text for a missing bar, a locked bar and a bar whose level or quality is too low.